The lightning enemy's attack loop (warning flare and sound, then lightning for AttackDuration, then a one-second pause, over and over) is driven by its own hand-written phase counter and delay polling. Other enemy graphs now run their repeated attacks through shared attack steps, and this one is the odd one out: harder to read and likely to drift from how the others time their cycles. It should run its loop the same way they do, keeping exactly today's behaviour: nothing before uScriptStart, then one second of warning, AttackDuration of lightning, and one second of quiet, repeating.

Today the graph keeps an int local_Phase and a uScriptAct_Delay. Instance_uScriptStart turns off LightningAttack and LightningSound and calls Phase(0). Phase turns the warning objects (WarningSound, FlareObject) on in phase 0. In phase 1 it swaps them for the lightning objects, and in phase 2 it turns the lightning off. Each phase arms the delay with AttackDuration for phase 1 and 1 second otherwise. Update polls DrivenDelay and AfterDelay and advances to (local_Phase + 1) % 3. It works, but the whole timing lives in a small state machine that only this graph owns.

I want to hand the cycle to the shared charged-attack node, which steps on its own Update and is entered with Every. I give it a period of 2 + AttackDuration, the warning objects for 1 second and the lightning objects for AttackDuration. That leaves the same trailing 1-second pause the old phase 2 gave, so the timing matches the three phases exactly. A local_Started flag replaces local_Phase. It is set in Instance_uScriptStart, after the lightning objects are turned off as before, so nothing fires until the graph starts. Update steps the node every frame but calls Every only once started. I am relying on Every being safe to call every frame, meaning it starts a new cycle only when the previous one has ended. That is how the other graphs use their Every calls, but I should confirm it in the node itself. The Toggle node stays for the start-up turn-off; the Delay goes.

SetParent has to register the new node instead of the delay. The warning objects are not explicitly turned off at start, as before, so whatever state they are in until the first cycle is unchanged. A test should pin down the sequence: nothing toggles before uScriptStart. After it, the warning pair is on for 1 second, then off while the lightning pair is on for AttackDuration, then everything is off for 1 second, and the cycle repeats. It should also cover a short or zero AttackDuration.